The stream-related layout types in the std namespace have two-letter names (mh, mb, sh, ht, lj, mi, hl) that say nothing about what they are. Anyone reading or calling the JSON output path has to check the doc comments to tell a streambuf from a stringbuf or an ostream. They should carry readable names that match the standard library types they mirror, so that callers and tests read clearly.

Today the std namespace declares fixed-size sequential structs with opaque names. mh is the 56-byte streambuf, and its doc comment gives the offsets of eback, gptr, egptr, pbase, pptr and epptr. mb is the 64-byte stringbuf. sh is the 68-byte string stream, with an ostream at 0 and the stringbuf at 4. ht is the 4-byte ostream with a nested sentry. lj is a 24-byte struct whose accessors read the thousands separator at offset 13 and the decimal point at offset 12. mi is ios_base and hl is basic_ios. Every struct but lj has a doc comment that already says what it is, so the names just need to agree with it. I'll rename them to basic_streambuf, basic_stringbuf, basic_ostringstream, basic_ostream, numpunct, ios_base and basic_ios. The sizes, layouts and comments stay as they are. The nested sentry keeps its name under basic_ostream.

Renaming the types alone leaves the functions that take them just as opaque. So I'll give the related Module1 functions names that match, for example cgv becomes basic_stringbuf_underflow, dpu becomes basic_streambuf_gbump and cfz becomes numpunct_do_thousands_sep. Every cast and signature that mentions the old names has to follow, including byg, caf, cai, the example program, the Native.Json helper and ReadAll. The stream tests use these types and functions by name, so they must be updated too. This is a rename only, so nothing should behave differently. The existing PeeksAndPutsBackBytes test, with its underflow, pbackfail and gbump assertions, should pass unchanged apart from the names. A full build will catch any reference I miss.